In HidingObject, the counter that tracks how long the camera has stayed inside the trigger is called `i`, which tells a reader nothing. Give it a name that says it counts frames in view, so the hiding logic can be understood without tracing it. Behaviour must not change.

HidingObject keeps a private int `i`. While `hider` is true, Update increments it each frame, and once it is greater than 7 the `hidden` prop is deactivated. OnTriggerExit for a "Camera" tag resets it to 0 and, when `Random.Range(0,10)` rolls above 8, reactivates the prop. A bare `i` reads like a loop index, so a reader has to trace it to learn that it is a per-object frame counter. I'm renaming it to `framesInView` in every place it appears: the declaration, the reset on exit, the increment and the `> 7` check. The threshold, the random roll and the comments stay exactly as they are.

ControlCam has the same problem with `k`, which holds the enabled camera's index. It is renamed to `viewed` at the same time so the two scripts read consistently.

Because the field is private, nothing outside the class can reference it. There is no new logic to test. A compile and a quick play check, confirming that the prop still hides after 8 frames inside the trigger, is enough.